Two related crashes in the classroom view. A raise-hand request from a user who cannot be found among the remote users throws a null reference. Sending sync state to a student or administrator can also throw when no courseware slide is being synchronized. Both cases should be skipped quietly, without crashing.

In the raise-hand handler, remoteUser is looked up in the loop just before the isMove logic. When no match is found, the code still goes on and dereferences it to work out isMove and set IsRaiseHands. If the request names a user who has left or is unknown, that throws. I want an early return when remoteUser is null. That matches the intent: there is no tile to move or flag. A test should send a raise-hand for an unknown id and expect no exception and no change in state.

In the two places that build sync payloads, the one for _activeStudentUser and the one for the administrator, CanPPT is set from whether SynchronousCoursewareImage is non-null. The branch, however, tests _userState.CanPPT. That flag can be true while SynchronousCoursewareImage is null, so reading CoursewareId dereferences null. I'll base the branch on the CanPPT just computed on the payload object, which is the exact null check guarding the access. Tests should build both payloads with CanPPT true and no courseware image and expect no exception.